The code that builds the storage path from a record's date turns the day of month into a zero-padded string and then parses that string back to an integer, only to work out the ten-day bucket. This round-trip adds noise and a needless conversion. The path output must not change.

Right now the path builder takes rf.UPD_DATE, falling back to DateTime.Now. It pads the month for the folder name, which is needed. It also pads the day into a string, parses it back with Convert.ToInt32 into iDay, and uses iDay only to pick the bucket: "01-10", "11-20", or "21-" plus DateTime.DaysInMonth. The padded day string appears nowhere in the path, so the string step and the parse do nothing. The cleanest fix is to compare date.Day directly in the same ternary and drop both temporaries. Keeping iDay as a plain int copy of date.Day would work but adds a name with no value.

The boundaries stay the same: days 10 and 20 still fall into the lower buckets because the <= comparisons are unchanged. The last bucket still ends at the month's real length, so February in a leap year still gives "21-29". The month padding and the year segment are left alone. A test should check days 1, 10, 11, 20, 21 and 31, and a leap-year February date, against the expected path strings. It should also cover a null UPD_DATE, though that path depends on the current date.